A sprite whose coords are left at their default jumps to the wrong height when the camera size is 768. At 1024 it stays where it was placed. It should keep its placed position at both sizes, so unadjusted sprites look the same at either camera size.

In SampleSprite the fixed-Y override reads coords.x at camera size 768 and coords.y at 1024. The two checks use different skip values: the 1024 branch skips when coords.y is 1, but the 768 branch skips only when coords.x is 0. Since the default is 1, an untouched sprite at 768 gets its y forced to 1. The simplest fix is to make the 768 check skip on 1 as well, so both branches treat the default the same. I could change the default to 0 instead, but that would shift the meaning of values already set in scenes and break the 1024 branch. The trade-off is that a sprite can no longer be pinned to exactly y = 1 at 768, while y = 0 now takes effect there.

In the menu layout test, I add a sprite at y 300 with default coords. For each camSize the test runs with, it should assert that the sprite's y stays 300. At 768 that assertion catches the old behaviour.